The void (cancelled items) list in the shift/day report does not match the rest of the report. It always reads from the daily counter-sales table and ignores the branch, so when the report runs against another period's table or for one branch, the void rows come from the wrong place. They can also include other branches' cancellations. The void list should follow the same table choice and branch filter as the other sections, so cashiers and managers see only the cancelled lines that belong to the report they asked for.

Right now the query that fills posDataSet1.frNot2 hard-codes frGunlukTezgahSatis. It filters only on kasiyerAdi, posKasa, the islemTarihi range and iptal = 1. The method already has a gunluk value that picks the table prefix and a subeKodu argument, and the comment above the query openly says this section ignores both. So the void list is out of step with whatever table and branch the caller chose. The fix is to build the table name as "fr" + gunluk + "TezgahSatis", the same way the method's other queries probably do. I should check that gunluk only ever holds the known fixed values, since it goes straight into the SQL text.

For the branch, I append gts.subeKodu = @subeKodu only when subeKodu is not empty, so an empty argument keeps today's all-branches behaviour. I always pass @subeKodu in the parameter array, even when the clause is left out. That mirrors how I expect the neighbouring queries to be built, and an unused SqlParameter is probably harmless, though I should confirm that dtVeriDoldur doesn't complain about it. The inserted fragment has to keep its own spacing and trailing AND so it joins cleanly between the "and" ending the posKasa line and the islemTarihi condition. The comment above the query needs rewriting so it describes the new behaviour.

A test should run the report with a non-empty subeKodu and check that voids from other branches are excluded. It should run again with an empty subeKodu and check that all branches appear, as they do now. It should also run with a gunluk value that selects the other table and check that the void rows come from that table and not the daily one.